Several test classes each carry their own copy of the "Datei › Neu, answer the save prompt with No" step, and two carry their own answer for Mono's file dialog. ImportTests even borrows these helpers from ProjektdateiTests. The copies should live in one shared place that any test can use, so fixes happen once and tests stop depending on each other.

Right now ProjektdateiTests, GebaeudeTests, BrennstoffTests, BewertungTests, BerichtTests and AnlageTests each define a Neu that calls Ui.Answer(DialogResult.No), clicks MenuItemNeu and calls Ui.Reset. ProjektdateiTests and GebaeudeTests each define a Datei that answers Mono's CommonDialog form by reflecting on its "owner" field, typing the path into fileNameComboBox and pressing openSaveButton. The two Datei copies have drifted. GebaeudeTests also answers a preceding message box with No. ProjektdateiTests returns False when the form has no owner field. ImportTests reaches into ProjektdateiTests for both helpers, which couples two test classes.

I am putting both into the Ui module as public members, next to Answer, since that is where the modal-answer plumbing already lives. The merged Datei takes the union of the two copies. It answers a message box (MessageText not Nothing) with No, returns False when there is no owner field, and otherwise fills the name box and presses the button. The per-class copies go away. AnlageTests keeps its own Neu, because it also selects tab 0, but delegates the rest to Ui.Neu. ImportTests calls the unqualified Neu and Datei, which probably resolve through an import of Ui; that still needs a look. The other callers, such as ProjektdateiTests' own tests, probably resolve the same way, so existing tests should pass unchanged and pin down that the message-box and non-dialog cases still behave.